Every room test class keeps its own copies of the same small helpers: one to start a saved game and press Continue, one to ask whether a scene object is visible, and one to read a sprite's name. The copies have already drifted. Some check visibility one way and some another, and room 4 loads its saved values in its own way. I want a single shared version of these helpers that every test class uses, so that a saved-game start and a visibility check mean the same thing in every room and a fix only has to be made once.

Right now this room 1 test class defines six private helpers, including these four. On returns Game.Find(path).activeInHierarchy. Sprite reads the UISprite's spriteName. Item reads an inventory slot from PlayerPrefs. Continue calls Game.Start with pref strings, clicks "Panel/Buttons/Continue pushButton continue" and waits 1.2. The ending tests repeat Continue and Sprite word for word. The room mechanics tests repeat them under the name Enter, built from a Continue constant, but their On reads activeSelf. Room 4 also uses activeInHierarchy, and its Enter sets PlayerPrefs itself after Game.Start, before pressing Continue, parsing "KEY N" and "Item_NoN Type" on its own. So there are three versions of the same idea and two meanings of "on".

I'll move Continue, On and Sprite onto the Game test driver as Game.Continue, Game.On and Game.Sprite, and make every class call those. Item and ContinueAfterRoom1 stay local here, because only room 1 cares about its inventory slots and its finished-room state. ContinueAfterRoom1 simply forwards its concatenated prefs to Game.Continue. Gbm and Children stay in the mechanics tests for the same reason. A shared base class would also work, but these classes already call Game.Do, Game.Int and Game.Find as statics. Adding three more statics there fits how the code is already written, and no class has to change its inheritance.

The hard part is the activeSelf versus activeInHierarchy split. A shared On has to choose one meaning. The two give different answers when a parent is hidden and the child itself is still marked active. An assertion like Assert.False(On("Panel/Footer/FooterLeftBtn")) could pass under one meaning and fail under the other if the footer's parent is switched off. That is why the choice has to be made on purpose. I lean towards activeInHierarchy, because "the player can see it" is what the room tests mean. After switching, I'll rerun the mechanics tests, since they are the ones moving off activeSelf. If one of them truly needs the self flag, it should say so with Game.Find directly and not through a second On.

Room 4 needs the most care. Its keys use a terse form with no type word, while Game.Continue takes the "KEY type value" strings that Game.Start accepts. I'll rewrite each key by turning its space into " string " for keys that start with Item_No and " int " for the rest. Then I'll prepend the gate prefs and the "iNowViewNo int" view and pass the whole array through. The rewrite replaces every space, which only works because each key has exactly one. A value containing a space would break it, but none of the current keys, including the Opened array, has one. Setting everything through Start rather than after it should load the same saved state. That still needs a check that Game.Start writes prefs before the Continue click reads them. Room 4 will need System.Linq for the Select and Concat.

Other classes not covered here probably have the same local copies. Any of them that still defines On, Sprite or Continue should be switched over too, or they will keep drifting. It is also worth a look at whether anything else reads the Continue constant from the mechanics tests before I delete it.

The tests should behave exactly as before apart from the visibility meaning. Room 1's new-game, heart-door and "continue wins over a pending heart-door return" cases, the refusal-hint arrows, the box dial and the tile should all pass unchanged through the shared helpers. The room 4 continue cases should still land in MainScene4 at the saved view. That confirms the rewritten prefs reach the game with the right types, with Item_No slots stored as strings and everything else as ints.